In the board window, several File and Notes menu entries do the wrong thing. The entries meant for choosing a project file, several files or a folder instead load, save or refresh the board. The entries meant for recentering floating note windows, refreshing them and locking private notes instead show, hide or bring all notes forward. The empty-trash button, free-layout rendering, first-launch window sizing, dropping a deleted board and saving moved notes should all work through the manager and window helpers the rest of the board code now uses. Each label should run the action it names.

BoardCanvas builds its menu bar in code. Each entry pairs a localized label from StringTable with a delegate. Under File, the three entries between the two separators call LoadBoardAsync, SaveBoardAsync and RefreshViewAsync. At the end of the note menu, three entries call _manager.ShowAllNotes, _manager.HideAllNotes and _manager.BringAllToFront. These pairings are wrong. The labels belong to picking a project file, picking several files, picking a folder, recentering and refreshing floating windows, and locking private notes. I will rebind each entry to PickProjectFile, PickProjectFiles, PickProjectFolder, _manager.RecenterFloatingWindows, _manager.RefreshFloatingWindows and _manager.LockPrivate. Labels, shortcut strings and order stay as they are, so only the action behind each label changes.

The same file also calls members that the other BoardCanvas parts are moving away from. Those parts switch Loc.L to Loc.Localize and Store.Save to Store.SaveAll, and they route deletes through DeleteNotesWithUndo. To match, the rebuild check changes from _manager.Boards() to _manager.GetBoardIds(). The note move persists with _manager.Store.SaveAll() instead of Write(). First-launch sizing reads WindowInterop.GetDpiScale rather than GetScaleFactor. I prefer aligning with the names the sibling parts already use over keeping compatibility shims. Shims would leave two ways to save the store or read the scale, and they could drift apart.

The trash view's empty-trash button is wired to HandleClickAsync, a generic handler whose role here is unclear. I will attach a lambda that discards sender and args and calls OnEmptyTrash(). The button is still only added when _manager.Trash.Count > 0, and the tooltip and grid placement stay. Free layout calls ProcessIdsAsync(notes). I will replace that with ShowWall(notes), which takes the same notes list and keeps the early return, so the grouped wrap panels are still skipped.

Some cases need care. The stale-board check compares _currentBoard against GetBoardIds() with Contains. That only works if _currentBoard holds the same kind of value GetBoardIds yields, so I still need to confirm its element type. Otherwise a live board would be cleared on every rebuild. The check must keep running before RebuildSidebar, as its comment says. The sizing comment works with a scale of 1.5, and the 90% cap assumes a multiplier, not a DPI value like 144. I need to confirm GetDpiScale returns a factor in the same units, or the fitted window will be far too large and then clamped. In the move path, the count check and the early return on an empty list stay. SaveAll runs once after all notes are updated and touched, and the toast text and plural choice are unchanged.

Other files move along with this one. The board code replaces several inline lambdas with small handler objects for pointer selection, file menu building and colour changes, though the delete button keeps its lambda. IsKeyDown becomes internal so those objects can reach it. The subfolder removal path uses a filter object and DeleteNotesWithUndo. NoteCard drops its own colour flyout builder. Every new target here, including PickProjectFile*, the floating-window methods, LockPrivate, OnEmptyTrash and ShowWall, must exist with a signature CreateMenuItem or the rendering code accepts. I still need to check that.

Tests should pin down that each of the six menu entries invokes its intended handler, not its old neighbour. Emptying trash should empty it and rebuild the view. A board removed from the manager should reset _currentBoard to null before the sidebar is rebuilt, while an existing board is kept. Moving notes between folders should persist through one SaveAll and show the right toast. Free layout should render through ShowWall with no group headings.